The IEvenGrid interface declaration spells out its whole inheritance chain, including interfaces it already gets through IVectorGrid and IGrid. That makes it long and hard to read. Trim the base list to the direct parents without changing what the interface inherits or constrains.

Right now IEvenGrid lists IVectorGrid<TCell, TPoint, TBasePoint> and IGrid<TCell, TPoint> as bases. It then repeats IGrid<TPoint>, IGridSpace<TPoint>, the generic IEnumerable<TPoint> and the non-generic IEnumerable. The name "IVectorGrid" and IGrid<TCell, TPoint> probably already bring in those last four, so naming them again adds nothing. It looks like a fully flattened listing and not a written one. I am keeping IVectorGrid and IGrid<TCell, TPoint> and dropping the rest, and the two where clauses on TPoint and TBasePoint stay exactly the same. This matches the same tidy-up in related files, such as shortening attribute names to Experimental and Version.

Before I cut anything, I still need to check that IVectorGrid or IGrid<TCell, TPoint> really inherits IGrid<TPoint>, IGridSpace<TPoint> and both IEnumerable forms. If one of them does not, leaving it out would quietly shrink the interface and break callers who depend on it. Nothing at runtime should change. A compile-time check is enough: assign an IEvenGrid to each of those four interface types and confirm the code still builds.